The mileage-per-month query in RentalService returns settlement charge rows in no guaranteed order, so later aggregation can vary between runs or database engines. The rows should come back in a stable, deterministic order so kilometer totals and any order-sensitive handling are reproducible.

Right now the query joins settlements with RentalSettlementCharges, filtered to historical quantity-versioned charges or mileage lines with CostTypeId 15 and a quantity above 0 and at most 9999. It projects only InvoiceMonthKey, Quantity and IsQuantityVersionedHistorical, then calls ToListAsync with no ORDER BY. The database may return rows in any order, so anything downstream that depends on order (picking first or last per month, or floating-point summation) can differ from run to run. Tests against an in-memory provider may also disagree with real SQL.

I'll add the settlement id and charge id to the projection and order by settlement first, then charge. Together they form a unique key, which a month key or quantity alone would not be. Ordering on the server before materializing keeps the grouping code in kilometersByMonth unchanged, and the extra fields are harmless there. A test should feed rows in shuffled insert order and check that the returned sequence and per-month totals stay the same.